An AI-controlled caster whose attack task has no animation or no event name fires its shot straight away in Begin. It shoots while still facing its old direction, so the bullet comes from the wrong side and flies away from the target. The caster should face its current target before that immediate shot goes out.

Right now Begin calls base.Begin(), then fires through Attack() and sets IsCompleted when _animation or _eventName is empty. Only after that does it turn the caster toward TargetFinder.CurrentTargetEnemy with MovementEngine.LookAt, and only when EnableAI is set. The turn is there, but it comes too late for the immediate path. A fire point parented under the graphic is still on the old facing side when Attack reads it, so the bullet spawns on the wrong side. The animation-synced path is fine because it fires later on the event, after the turn.

The fix is to put the LookAt block right after base.Begin(), ahead of the immediate-fire branch. I am keeping the EnableAI and null-target guard unchanged. The sibling range, volley and multi-aim tasks have the same ordering, so they need the same move. In the multi-aim task, the later reset should stay after the volley. The test should use an Archer that faces away from an enemy on its right, give it a fire point at negative local x, and clear _animation. It should then check that the spawned Bullet2D lands to the right of the archer.